When a letter hint has to be redrawn because it landed on the same position as the second letter hint, the new pick can never be the last letter of the Pokémon's name. That makes the final letter less likely than the others, so the two hints are not fair across the whole name. On a two-letter name whose other hint is the first letter, the redraw can only give that same position again, and the game hangs. Redraws should cover every letter of the name, just as the first pick does, in every generation.

In each generation branch of PistaLetra, the hint index is first drawn with random.Next(0, pokemon.Length). That covers every position, because the upper bound is exclusive. The while loop then redraws as long as the index equals damePistaLetra2(), but those redraws use random.Next(0, pokemon.Length - 1). That range stops one short, so the last index can only ever come from the first draw. It looks like an off-by-one where someone treated the upper bound as inclusive. The result is a bias against the last letter. Worse, for a two-letter name where damePistaLetra2() is 0, every redraw is Next(0, 1), which always returns 0, so the loop never exits.

The fix is to make the redraw range match the first draw, using pokemon.Length as the upper bound. I considered a cleverer approach: draw from Length - 1 and shift the result past the excluded index, which avoids the loop entirely. But the loop structure is repeated across all seven generation branches, and keeping the same pattern with the corrected bound is the smallest change that removes both the bias and the two-letter hang. The comment inside the first loop also needs updating, since it currently describes the old exclusive-bound behaviour.

One edge case remains. With a one-letter name and damePistaLetra2() returning 0, the only possible index is 0, so the loop still cannot finish. That case still needs a look, either in how names are chosen or with a guard here. The loop also calls damePistaLetra2() on every iteration. It is probably stable during a single call, but that is worth confirming.

The sibling pistaLetra2 script has the same pattern against damePistaLetra1() and needs the identical correction in all of its branches, so that both hints behave symmetrically. There may be further copies elsewhere to check. A test should cover three things: a two-letter name whose other hint is 0 must return 1 and terminate; across many draws the last index must appear among redraw results; and the returned index must never equal the other hint.